The shop and upgrade screens pick their localized strings from the language table by bare numbers: 19, 20, 21, 22, 24, 28, 30, 36 and 39. Nobody can tell from the code which text a number means ("tap to unlock", "tap to upgrade", "super coin", and so on) without opening the table. That makes these screens hard to review. It is also easy to pick the wrong entry when editing them or when the table changes. These lookups should say in the code which string they mean. The text players see, in every language and at every item level, must stay exactly as it is now.

Today each item row on the game club page (super coin, magnet, helmet, rocket backpack) sets two texts from the current level. At level 0 it shows entry 19 plus entry 100 joined with the item's name entry (22, 28, 24 or 30). At level 5 it shows entry 78 and the item name joined with 101. Any other level shows entry 20 plus a value built from the item's own `text_IDs` in `Language_StyleAttach`. The helmet customization row uses entry 21. The character list shows entry 36 for unpurchased characters and entry 39 for the equipped one. Every one of these is `ConstantData.languageList[n].text[(int)Game.systemLanguage]` with a literal `n`.

The problem is readability, not behaviour. The numbers tie this code silently to the order of the language table. Someone who inserts or reorders an entry, or copies a block for a new item and forgets to change the name index, gets the wrong string with no compiler help. The same indices recur across the partial `UIControler` files. The hat page also uses 36 for "buy", and the task view uses 15 for its title, so one shared set of names pays off.

I'll add a set of named integer constants, one per table entry I'm touching. Each is named after the string's meaning, such as `DianJiJieSuo`, `DianJiShengJi`, `DianJiDingZhi`, `ChaoJiJinBi`, `CiTie`, `PanYanTouKui`, `HuoJianBeiBao`, `DianJiGouMai` and `ZhengZaiShiYong`. Plain int constants can go straight into the `languageList` indexer. An enum would need an `(int)` cast at every call site and make these long lines even noisier. A helper like `GetText(id)` would be tidier, but it changes every call's shape and mixes a refactor with the renaming. I want this step to be a pure substitution that is easy to check. The status values for characters and hats already have `CHARCONFIG`, and I'm moving the hat code over to it at the same time. Whether any other place still compares `usingState` against bare numbers still needs a look.

The main risk is a constant whose value differs from the number it replaces. That would change the text silently in one branch only. So each constant must carry exactly the old value: 19, 20, 21, 22, 24, 28, 30, 36 and 39, and 15 for the task title. I'm deliberately leaving 78, 100, 101 and 77 as numbers for now. I haven't settled names for them, and a wrong name is worse than none; they can follow later. The `text_IDs` lookups come from component data, not literals, so they stay as they are. The branch conditions on levels 0 and 5 and the `print` debug calls are not touched.

Other call sites should move to the same names so the table has one vocabulary. These are the hat page's buy text, the task title, and probably anywhere else that uses these indices. It's worth searching the project for each of these numbers used as a `languageList` index before calling it done. Code with similar magic numbers should get the same treatment too, such as the wall section style switch in `InfiniteWallManager`.

A test should pin each new constant to its former integer value, so a later edit to the constants can't drift unnoticed. Beyond that, I'd check every item row at level 0, an intermediate level and level 5, plus the character list in each state, in at least two languages. The rendered strings should match the current build exactly.